Extracting a single named file from a cabinet fails or picks up the wrong arguments when that file's name contains spaces. A destination directory ending in a backslash also breaks the quoted argument. Both cases should extract correctly so downloads with such names work.

In the single-file extraction path, the file name goes into SINGLEFILE_OPT through string.Format exactly as given, and the existing comment admits it is not quoted. A name with spaces therefore becomes several arguments for the extraction tool. The fix I have in mind is to wrap fileName in QUOTE_CHAR inside the option. The argument builder already quotes sourcePath and destDirectory this way, so quoting the name matches how the code treats the other paths. I will also update the comment to say the name is now quoted.

The destination has a separate problem. If destDirectory ends in a backslash, the closing QUOTE_CHAR comes right after it, and under the usual command-line parsing rules a backslash before a quote escapes that quote. I plan to double the trailing backslash, only when EndsWith("\\") is true, and leave the value unchanged otherwise. That should stop the escaping, though I still need to confirm it against the tool's real parsing.

Tests should cover a file name with spaces and a destination with a trailing backslash.